Item setup breaks on devices whose locale uses a comma as the decimal separator. Numeric script parameters such as "1.5" fail to parse or come out wrong, so platforms and similar items crash or misbehave. Decimal values in item data should read the same on every locale.

In this component, Init splits itemData.scriptParams on commas and reads showY and hideY with float.Parse, which uses the current thread culture. On a German or French device, "2.5" either throws a FormatException or is read with the period treated as a group separator, giving a wrong value. The data authors write periods, and the field separator is itself a comma, so the parameter format only makes sense as invariant. The fix is to pass CultureInfo.InvariantCulture at these two parse sites. Setting the thread culture globally would also work, but it would change formatting elsewhere in the game, so I prefer being explicit at each parse.

The same pattern appears across many components: lamps, camera range, shake angles, and TryParse sites, which need NumberStyles.Float plus the invariant culture. They all need the same treatment. The int.Parse calls for width and height don't involve decimals, so I leave them alone. A test should run Init with something like "1.5,-2.25,a|b" under a comma-decimal culture and check that showY is 1.5, hideY is -2.25, and there are two platformIds. A missing field still throws, as it does now.